The small minimap's icon-drawing loop is hard to read. It uses a loop variable named `i` for a minimap object, and it sets `iconPos.z` to zero twice in a row. It should read clearly, in line with the same cleanup in the big map and the other Minimap code, and behave exactly as before.

DrawMapIcons in the small minimap loops over mapObjects and calls each MinimapObjectsSmall `i`. That name suggests an index, not an object whose Owner and Icon are being read. For each one it takes the owner's viewport position, reparents the icon to this transform every frame so new icons join on their first draw, and clamps x and y into the rect's corners. It sets z to 0f, then sets z to 0f again right away, which is a leftover duplicate. I am renaming the loop variable to mapObject, the same name I am giving it in the big map's DrawMapIcons, and dropping the second z assignment.

Neither edit changes behaviour. z is already zero, and nothing reads iconPos between the two assignments. I am not merging the two DrawMapIcons methods into a shared helper. They loop over different element types, and merging them would be more than a naming cleanup. No test is needed beyond checking that icons still land clamped inside the map rect.